When a hand ends, the table's win state reacts to none of the server's end-of-hand messages. The winners at showdown, a winner by default when everyone else folds, and the clear that starts the next hand are all ignored. The pot is never shown going to anyone, and the table never moves on to the next hand. The win state should announce the winners and the default winner, show the matching dealer chat line for each, and on clear reset the table and return to setting up a new hand.

Right now WinState has an empty constructor and registers no commands. It also still carries aliases it never uses: SmartFoxClient, IRequest, TournamentManager and PokerManager. The other states are being built on AddSupportedCommand. The base TableState adds the common commands, BettingRoundState registers turn, option, action and pot handlers, HandSetupState handles the hole-card deal, and PreFlopState handles blinds and the flop. BettingRoundState also takes Winners and DefaultWinner as OnHandOver, so those packets probably hand off to WinState. WinState itself does nothing with them, and nothing closes the cycle back to HandSetupState.

I'll register three handlers in the constructor, following the same pattern. OnWinners casts to Winners, calls NotifyWin with its winners, and shows DealerChatWinPotKey. OnDefaultWinner casts to Response.DefaultWinner, finds the seat with PlayerAt, calls NotifyDefaultWin with the winner's table stack and pots won, and shows DealerChatDefaultWinPotKey. OnClear calls NotifyClear and then MoveTo a new HandSetupState, so the next DealHoleCards is handled there. All three return true to mark the packet as consumed. I'll bring in ISmartFoxPacket and a Response alias and drop the stale usings.

I have to check that the two dealer chat key constants exist in this class. I also need to look at how OnHandOver in the betting round forwards the packet: if it moves to WinState without re-dispatching, the first Winners packet might never reach OnWinners. Tests should check three things. Winners raises the win notification and the dealer message. DefaultWinner resolves the right seat. Clear notifies and leaves the machine in HandSetupState, ready for a fresh PreFlopState.